The cache service keeps its shared cache in a private field whose name suggests it only stores "primitives". In fact it holds the center cache service and stores DataTables, entry lists, warehouses, storages, users, rates and markers. Anyone reading or maintaining the class gets a wrong idea of what that field is and which cache is involved, including in the comment on the Redis-backed read method. I want the field name, and any comment that refers to it, to say plainly that this is the center cache. Every method must behave exactly as it does now.

The class resolves one `ICenterCacheService` in its constructor through `Kernel.GetService<ICenterCacheService>()` and stores it in `primitivesCache`. Every caching method then uses that one field: the three dictionary lookups, the `2CDictionary` lookup, the freight ladder price list, the per-user warehouse and storage lists, `AddData`, the unique-id duplicate check under `uniqueIdLock`, the app_key and website lookups, `GetSessionUser` and the base rate lookup. Most of them follow the same pattern. Most check `Contains`, fill the entry on a miss with `SetObject` and an expiry, and read it back with `GetObject<T>`.

The trouble is the name. Nothing in this class stores primitives in any useful sense. The values are whole `DataTable`s, `List<DictionaryEntry>`, `List<Warehouse>`, `FrontWebsite`, `User` and `BaseRate` objects. The field's type is the center cache service, and the name hides that. The doc comment on `GetData<T>` makes things worse. It contrasts `RedisHelper` with "primitivesCache", which reads as if two different kinds of cache exist. The useful contrast is that this read skips the center cache.

I plan to rename the field to `centerCache` so it matches its type, and to update that `GetData<T>` comment to use the new name. I considered more. I could split the field into a dictionary cache and a per-user cache, or push all access behind small helper methods, since the contains, set and get pattern repeats throughout. Either would change structure and maybe timing, and would be a much bigger review for what is a naming problem. A plain rename keeps every key, expiry and code path the same, so the result is easy to check by reading.

The field is private, so only this class can refer to it by name. It is still worth a quick search of the project for any reflection or string-based access to "primitivesCache", though that seems unlikely. I will rename every use rather than leave a mix. That includes the generic `SetObject<List<...>>` calls and the `lock` block in the unique-id check. A stray old name would simply fail to compile, which makes a missed site easy to catch. The constructor comment saying the service is resolved once per instance still holds and needs no change. The Chinese exception and trace messages stay untouched.

Behaviour must stay identical. That covers the key formats such as `Dictionary:{id}`, the `{code}_{language}` keys, `VerificationUniqueId:`, `App_Key:`, `Warehouses:`, `FrontWebsiteId:` and `BaseRate:`. It also covers the expiries: seven days from now, midnight tonight, fifteen days plus five hours, the session's `ExpiredOn`, and fifteen days for base rates. `AddData` still removes an existing key before setting it, and `GetData<T>` still goes straight to `RedisHelper`.

The build itself checks most of this. Beyond that, a test should register a fake `ICenterCacheService` with the kernel and drive a few methods through one `CacheService` instance. It should show that the same injected instance receives the `Contains`, `SetObject` and `GetObject` calls, with the same keys and expiry dates as before. A second call for the same dictionary should be served from the cache without touching the database. `VerificationUniqueId` should return true for a new id and false for a repeat. Existing tests should pass unchanged.